When a plugin's model gains a new column, startup adds it to the existing table, but any default the model declares for that column is ignored. A new non-nullable column that has a default can then fail on a table that already has rows, and existing rows do not get the intended value. Added columns should carry the model's default, given either as SQL or as a value.

Right now each missing column becomes one statement of the form ALTER TABLE "table" ADD COLUMN "column" type nullability. The table name, column name and declared type each pass the `Identifier` allow-list first, and the statement runs through `ExecuteSqlRaw` on its own, with no transaction around it. Nothing from `GetDefaultValueSql` or `GetDefaultValue` reaches the statement. For a NOT NULL column added to a table that has rows, the database probably rejects the statement or has no value to fill in, even though the model gives one. So I build a default clause. If there is default SQL, it goes inside parentheses, since a default expression generally has to be parenthesised. Otherwise, if there is a default value, I render it with the property's relational type mapping `GenerateSqlLiteral`, so quoting and formatting match the provider. With neither, the clause is empty and the statement is what it is today. This text does not pass through `Identifier`. The SQL comes straight from the model, and the literal comes from the type mapping. The comment has to say that.

I also record each added column in `columns`, probably the set the loop checks for existing columns. Then a second property that maps to the same column name is skipped and no duplicate ADD COLUMN is sent. Tests should add a NOT NULL column with `HasDefaultValue` and another with `HasDefaultValueSql` to tables that already hold rows, and check that old rows read back the default. A third test should cover two properties that share one column and check that only one column is added.